Regenerating Arkansas other-state credit rows causes two problems. First, it wipes every override recorded against ar_other_state, including overrides on manually entered states that are kept. Second, a state that is no longer an AR credit state keeps its auto-generated row as long as it still appears under some other credit state. Overrides should survive for rows that stay, and stale AR rows should go.

In the else branch, the code deletes every ar_other_state row with state_manualentry_ind = 0. It then deletes every ar_override row whose table_name is 'ar_other_state', regardless of parent. That second delete also removes overrides attached to manual-entry rows, which are not deleted. I want to first select the ar_other_stateID values of the automatic rows, delete the overrides whose parent_id matches each of those IDs, and only then delete the automatic rows themselves. The order matters because the IDs can't be read once the rows are gone. Overrides on manual rows then stay untouched.

Further down, each existing row's state is checked against ind_State_otherStateCredt by state_abbr only. A state listed for any credit state therefore counts as still valid. The fix is to also require state_osc_abbr = 'AR', so a state now listed only for another credit state fails the check and its ar_other_state row is deleted. The comment beside it needs updating to match.

A test should cover three things. An override on a manual row must survive regeneration. Overrides on automatic rows must be cleared. A state present in ind_State_otherStateCredt under a non-AR credit state only must lose its AR row. Whether that deletion path should also clean up the row's overrides still needs a look.